The NFC-e emission code is hard to read because almost every assignment to an optional field of the invoice request wraps its value in an explicit nullable constructor. This happens for dates, decimals and enums on the header, the items, the ICMS and ISS taxes, fuel data, totals and the reprint event. The noise hides the business rules in the comments beside them. I want these assignments to read as plain value assignments. The emitted invoice must not change at all: the same fields set to the same values, and the same fields left empty.

Right now the code that builds the invoice request fills many nullable properties by writing things like new decimal?(pedidoItem.ValorTributos) or new enumImpostosICMSMotivoDesoneracao?(enumImpostosICMSMotivoDesoneracao.Item90). Examples are DataSaidaEntrada, ContingenciaDataEntrada, IndicadorIntermediario, ValorDescontoPromocao, the ICMS base, rate and value, the fuel percentages, the ISS totals, the single-phase fuel retention fields and DataHoraRetornoSucesso. C# already converts a value of type T to T? implicitly, and the same holds for any type that converts implicitly to T. So the wrapper adds nothing except length. On lines that carry real arithmetic, such as the shelf-life promotion discount or the retained ICMS value, it makes the expression harder to check against the worked examples in the comments.

The cause is only style, so the fix is mechanical. At every site I drop the constructor and assign the inner expression directly. I keep the explicit casts that do real work. The cast to enumImpostosICMSModalidadeBC on ModalidadeBaseICMS stays, because an integer-backed value to enum needs it. The (decimal) casts on Quantidade also stay, since they decide the arithmetic type. After the cast, the conversion to the nullable property is implicit.

I could go further. For example, I could inline the local decimal? nullable in the ISS discount block, or merge the ValorDesconto and ValorOutrasDespesas zero-then-override pattern into one expression. I'm leaving those shapes alone. The local is harmless. The zero defaults followed by conditional overrides mirror the rules in the comments, and restructuring them would make this more than a readability pass that reviewers can check line by line. The same applies to DateTime.Parse(s) for DataHoraRetornoSucesso: only the wrapper goes, and the parse keeps behaving as it does today.

The edge cases are about whether a field ends up null or a value. Guarded assignments keep their guards: PercentualGLP, PercentualGLPInternacional, PercentualGLPNacional and ValorPartida only when above zero; the ISS totals only under their conditions; IndicadorIntermediario only when NT2020006_Ativada is set. Fields that are unconditionally set to 0M, like ValorOutrasDespesas and ValorDesconto, still become zero rather than null, and that distinction can matter when the XML is serialized. An implicit conversion from T to T? always yields HasValue true, exactly like the constructor, so no assignment can switch to null. Any expression that compiled as a constructor argument also compiles as an assignment to the same nullable type, because both use the same implicit conversions.

Nothing else should need to change. The property types on ReqNotaFiscal, Itens, the ICMS and ISS objects, ItemEspecificoCombustiveis and the event return object stay as they are, and no signatures change. I'll rebuild to confirm that every site still compiles. That includes the object initializer for PercentualMisturaBiodiesel and the mixed-type product in GetTributacaoMonofasicaCombustivel, where the type of Quantidade is worth a second look.

For testing, the useful check is equivalence. For a few representative orders, I build the request before and after and compare the resulting objects or serialized XML field by field. One order should have a shelf-life promotion. One should be in contingency past the 30-day window. One should have a service item with an ISS discount. One should be a fuel item with some GLP percentages zero and some positive. One should use CST 20/40/41/90 relief. The test should pin down that the optional fields that were null stay null. It should also pin down that the zero-valued fields stay present as zero and that the computed amounts match exactly.